The dialog helpers in DialogController, openGameInfoDialog and openSaveBetSplitDialog, store the freshly instantiated dialog in a local named gameObject. That name shadows the MonoBehaviour's own gameObject property, so readers can easily mistake which object is being parented, activated and scaled. Please give the local a clear name so the code says what it means, with no change in behaviour.

Both static helpers take Instance.gameObject.transform as parentPanel. They then instantiate a prefab under it, reparent it, activate it, copy the parent's x and y scale with z set to 1, and return it. Since they are static, there is no instance gameObject in scope and the local does not actually collide at runtime. Still, the name reads as though it refers to the controller's own object, and that is misleading next to Instance.gameObject one line earlier. I'll rename the local to dialog in both methods. I'm not pulling the shared body into a helper, because this is meant to be a naming cleanup that keeps the same two methods and the same calls in the same order.

This fits a wider naming pass that also touches other files, for example destinations to destination, y/n to yesButton/noButton, and sttData/stData to choice. It also drops an unused yesBtn that really held the No button. The callers of these two helpers need nothing new because their signatures and return values stay the same. A test should confirm that each opened dialog is active, is a child of the controller's transform, and has that transform's x and y localScale with z at 1.